A triple tile that finishes its third flip where no game controller exists (any scene that is not a running game) fails instead of completing. The tile should still finish its animation and end up marked done. Only a real game should count the flip.

Today TChangeTriTile plays the next Triple clip on each call while TripleAnim is under 3. When TripleAnim reaches 3 it calls SetFlipCount(1) and then SetFlipState("TripleTile"). SetFlipCount probably goes through GC to record the flip. If the tile runs without a game controller, GC is null, so that call probably throws before SetFlipState runs. The tile then never reaches its done state. The fix is to skip the count when GC is null and still set the flip state. I'll also update the comment to say the count only happens in a game.

I could put the null check inside SetFlipCount instead. But I want this change to stay local, and the other callers of SetFlipCount still need a look before I change how it behaves for all of them. The sound call on the first calls goes through BGMManager.Instance, not GC, so it is unaffected.

A test should cover both cases. With GC null, three calls should leave the tile in the TripleTile state with no exception. With GC present, the flip count should still go up by exactly one on the third call.